Entering build-up rates in the profile screen produces one build-up year too many. If I type 10 and then 20, I expect one year at 10 and then the plateau at 20 for the plateau duration I typed. Instead I get two build-up years before the plateau starts. Four rates of 5, 10, 15 and 20 should give three build-up years and then the plateau at 20. The last rate I enter is the plateau rate, not another build-up year. As it stands, the plateau starts late and the total profile length is wrong.

When the build-up grid is read, each positive row i is stored in BU(i + 1), and Plateau_Rate ends as the value of the last positive row. BUPeriods is set to iLastBURate + 1 whenever the current row index is larger than BUPeriods. Rows 0 and 1 filled with 10 and 20 therefore give two build-up periods, even though row 1 is really the plateau rate. The existing tests accept this and expect 24 + 60 + 360 months for a five-year plateau with an ln(20)/0.1 = 30-year decline. Their own comment spells it out as "two build-up years", which is the behaviour being reported.

The cause is an off-by-one in how BUPeriods is derived from the grid. Since the last positive row already supplies Plateau_Rate, the number of build-up periods should equal that row's index rather than index plus one. I'm setting BUPeriods = iLastBURate. I'm keeping the BU(i + 1) storage and the Plateau_Rate assignment as they are, rather than shifting the array indexing or subtracting one later where the periods are consumed. Fixing it at the point where the count is made keeps the meaning of BUPeriods plain, and the comment above the loop can say directly that rows 0 to 2 positive mean two build-up periods with the plateau in row 2. Code elsewhere that reads BUPeriods, such as the total-month calculation and the per-period rate fill, probably needs no change, but I still need to check that none of it adds its own +1 to compensate.

Edge cases: when only row 0 is positive, BUPeriods < 0 is never true, so it stays 0, just as before. A single rate is then a plateau with no build-up. The guard BUPeriods < iLastBURate now passes for every later positive row with the new assignment. A zero row in the middle of the grid still gives BUPeriods equal to the last positive index. That behaviour isn't changing here, but it's worth keeping in mind.

The tests need updating. The two field-case tests with rates 10 and 20 now expect 12 + 60 + 360 months. The grid checks stay the same: 10 in the first year row and 20 in row 3. The non-annual frequency test shrinks from 12 to 6 months of build-up, so the last plateau period moves from rate(12) to rate(11), and rate(12) should already be declining. The "Jul-2020" label on grid row 2 stays the same.

I also want a new test with four rates of 5, 10, 15 and 20. It should pin 36 + 60 + 360 months, 15 in grid row 3 (the third build-up year), 20 still in row 8 at the end of the five plateau years, and row 9 below 20, so that both the start and the end of the plateau are fixed.